On Mono, opening the contract-type settings form (frmNastaveniRozhodnuti) goes wrong while the grid's columns are being set up. It should open and show the template grid on Mono just as it does on Windows. Users should still be able to add new rows.

When the form starts, it turns off AutoGenerateColumns on dbgData, clears the columns, adds the NAZEV, CJEDNACI and FILENAME columns built with VytvorSloupec, and then binds bsRsablona. With AllowUserToAddRows on, the grid already holds the new-item row when columns are added. On Mono, each added column gets sized over that row before the row has a cell for the column, and that breaks. I could restructure how the columns are built, but the simplest fix is to leave the new-item row out while the columns go in. So I set AllowUserToAddRows to False before the first Columns.Add and back to True after the last one, before the DataSource assignment.

Switching it back on recreates the new-item row with cells for every column. On Windows the net behaviour should stay the same. A test should pin down that the grid on Mono shows all three columns, still offers a new-item row after binding, and that adding a row works.